When an address record is shorter than its full layout, so the street or house number runs past the end of the supplied bytes, the validator still reads both at their full widths. That reads past the data or yields misleading errors. Short records should be checked as though the missing tail were padding, just as the PO box postal code already is, so truncated input is handled safely and consistently.

The parser walks a shared `data` buffer with `offset` and `length`. The PO box postal code and later fields already guard against short input: when `length` is below the field width they take a padded copy via `Misc.CopySegment` and pass that with offset 0. The street and the house number do not. `pfd_svchk_hausnr` is called directly on `data` at `offset` with width 9, and the street's position is saved as `streetOffset` and later passed with width 33 to `pfd_svchk_str`. If the record ends inside either field, the reads from that field on overrun the real content.

I'll use the same pattern here. For the house number I build `field` when `length < 9`, which means `field` must be declared at that point and the later postal-code line assigns to it instead of declaring it again. The street check comes much later, with the country's address type, so I capture a `streetData` buffer together with its offset when I record the street's position: a padded copy and offset 0 when `length < 33`, otherwise `data` and `offset` as before. Full-length records behave exactly as now. A test should feed records that end inside the street and inside the house number. Both should be validated on the padded content without reading past the input, and full-length records should report the same errors as before.